The login code for database, LDAP and Azure AD users no longer builds against the current shared library. The user-authentication enum now uses different member names. The configuration-key enum is referenced without the SIMON prefix elsewhere. The user's ID appears to take an Integer now, not a Long. Login must keep working exactly as it does today with the updated types. A stored auth-type setting should still select the same method, and an unset setting should still fall back to database login. The project must compile again so users can sign in.

The class reads the userauthtype setting on every login and converts it with System.Convert.ToInt32. It casts the result to SIMON.enumUserAuth and picks a branch. DB_NoLDAP goes to AuthorizeDB, LDAP to AuthorizeLDAP, AzureAD to AuthorizeAzureAD, and None returns False. When the setting is missing it falls back to DB_NoLDAP. AuthorizeLDAP reads ldaphost and ldapport, and the Azure path reads azure_ad_configjson and azure_ad_scopes. All of these go through SIMON.enumXNSysCfg. A clsUser is also built with ID set to Long.MaxValue, startupSchema "Main", and a UserXamlTag made from the auth type.

The shared types have moved on. The same rework renames enum members in other places too: DataKonfigTyp now uses _Bool, _Integer, _Numeric and _String, and ModbusDataType now uses Bool, ASCII and Float64. Other callers already use a bare enumXNSysCfg. This file still names the old enumUserAuth members and the SIMON-qualified config enum, so it no longer compiles. The ID field probably became an Integer, and Long.MaxValue does not fit an Integer. I still need to check clsUser to confirm that.

I'll keep this to renames and leave the logic alone. The members map one to one: DB_NoLDAP becomes dbAuth, LDAP becomes ldapAuth, AzureAD becomes azureAdAuth, and None becomes unknown. References to enumXNSysCfg drop the SIMON qualifier, matching the other callers. The fallback user gets Integer.MaxValue, which keeps its role as the largest possible ID. I could add a compatibility alias or read the setting by name, but that would mean a second code path for each enum rename. The stored value is numeric, so matching by member value is already the natural way to do it.

The risky part is the stored setting. It is an integer that gets cast to the enum. If the renamed members were also renumbered, existing databases would silently switch to a different auth method. I need to check that dbAuth, ldapAuth, azureAdAuth and unknown keep the old values. The UserXamlTag is interpolated from the enum, so it changes from something like authtype_DB_NoLDAP to authtype_dbAuth. Any XAML or code that matches on those tags still needs a look. The comment above the read still says DB_NoLDAP and should be updated to the new name. A non-numeric setting or port still throws and ends in the Catch, and the Case Else branch is unchanged.

Other projects that switch on enumUserAuth or set clsUser.ID from a Long need the same treatment. A project-wide search for the old member names will find them. The ReadFromXNSystem parameter names also changed to _bez and _defaultValue. This file passes its arguments by position, so that change doesn't affect it.

A test should set userauthtype to each stored numeric value and check that the matching Authorize method is called. With the setting unset, login should go through the database. The unknown value should return False. For the fallback user, the test should check that ID equals Integer.MaxValue, startupSchema is "Main", and UserXamlTag matches the new naming. Another test should pin the numeric values of the enumUserAuth members so a later reordering gets caught.